The LINQ to XML types (XAttribute, XContainer, XDeclaration, XDocument, XDocumentType, XElement, XName, XNamespace, XNode, the two node comparers and XObject) cannot be reached through the binding layer yet. Their type ids sit between LinqSaveOptions and XmlNamespaceHandling, and the binding factory has no entries for them. Scripts should be able to build, query, change, save and load XML documents through these bindings like any other supported type. The binding test suite should also cover every binding listed, not quietly skip some.

The handle factory in UnityEngine.Internal is one large switch on type id. Each case allocates a normal GCHandle around a new binding object and returns it as an IntPtr. The ids run without gaps up to 0x490 for LinqSaveOptionsType, then jump to 0x49d for XmlNamespaceHandlingType. So 0x491 through 0x49c, the twelve System.Xml.Linq types, have no case. Asking for them falls through to whatever the switch does by default, which is probably nothing usable. The binding tests hide this today: they read the project file and drop any bindings.tsv row whose source is marked Remove="src/…", so the X-Linq rows are never run.

I'll follow the existing pattern with one explicit case per id. The switch is already a flat, hand-ordered table, and a reflection or dictionary lookup just for this range would break that. I'll give each case the class name the binding source actually declares. XAttribute and XContainer use a …Type suffix, while the rest use …Binding. I'll check each id against bindings.tsv rather than assuming the names line up. Abstract types such as XContainer, XNode and XObject still get a binding object, because the binding carries method slots, not instances.

Besides this switch, the X-Linq sources need to go back into the project. The filter on Remove entries in the test's Bindings() then has no purpose, so I'll drop it along with the project-file read. That way every listed binding gets checked. New tests should exercise the real slots end to end. One builds an XDocument with a declaration, saves it with DisableFormatting, checks the exact text, loads it back and compares Root and Standalone. Another reads, sets, removes and replaces children and attributes and checks document order. A third creates and compares XName and XNamespace values.